Saving an agreement occurrence has two problems. A record that is created and then deleted before its first save gets inserted anyway. A failed insert still marks the record as saved, so it is never retried. Saving should skip never-saved deleted records and keep failed inserts pending.

The save method takes the lNew branch whenever the record is new. That branch fetches an id from the sequence and runs the INSERT, and the deleted flag is never looked at. So a record that is new and also deleted gets written to agreement_occurrence even though the user discarded it. The comment in the else branch assumes such records would go through the lNew path, but that path inserts them. The fix is an early return of true when both lNew and lDeleted are set. This skips taking a sequence value and writes nothing, and I update that else-branch comment to match. Checking lDeleted inside the insert branch would also work, but it would still consume a sequence value for no reason.

The second problem is that lNew and lHasChanged are cleared before tmpoQuery.Success is checked. A failed insert then looks saved, and the next save would try an UPDATE on a row that does not exist. I clear those flags only when Success is true. lReturn probably still needs a look to see whether it reflects the failure.

Tests should cover three cases. A new record that is then deleted should return true with no row written. A failed insert should leave lNew and lHasChanged set. A normal insert should clear both flags.